The pulse output connection view shows the wrong connection label: a 1A transmitter is labelled as a 4A connection and a 4A transmitter as 1A. The label must match the transmitter type of the current verification result so operators wire the right connection.

The TransmitterType getter in the pulse output ConnectionViewModel compares VerificationToolResult.TransmitterType against the enum. It returns Label_Connection_1A when the type is Transmitter4A and Label_Connection_4A when it is Transmitter1A. Its comment even describes this crossed mapping, so the swap reads like it was intended, but it is simply wrong. The fix is to swap the two conditions so Transmitter1A gives the 1A label and Transmitter4A gives the 4A label. The comment needs the same correction. I could swap the resource strings instead, but those labels are probably used elsewhere, so the mapping in the getter is the thing to fix. The fall-through for other types stays as it is.

The test needs to pin down that a result with the 1A transmitter type makes the getter return Label_Connection_1A. It constructs ConnectionViewModel with a null first argument and 1. VerificationToolResult.Instance is shared static state, so the test swaps in its own result and restores the original in a finally block, keeping other tests unaffected.